The AutoCAD application class is imported under a different alias in almost every file: ApplicationServices in the callout placer, DbApp in the kerbs code, DocMgr in the title-block code, A in car parks, AE in re-lay, MwApp elsewhere. This makes the code harder to read and search. The ApplicationServices alias is the worst, because it looks like a namespace while standing for a single class. One alias for Autodesk.AutoCAD.ApplicationServices.Core.Application should be used across the Drawing code, and behaviour should stay exactly as it is.

In this file the using directive aliases Autodesk.AutoCAD.ApplicationServices.Core.Application as ApplicationServices. Its members are reached through that alias in a few places: DocumentManager.MdiActiveDocument, PreTranslateMessage in HookEscKey and UnhookEscKey, and Idle in ClearOnIdle, which attaches the handler that then detaches itself. The name reads like the namespace Autodesk.AutoCAD.ApplicationServices. Anyone scanning the file could take ApplicationServices.Idle for a namespace-qualified type, not a static event on the application class. The other Drawing files each invented their own short name for the same class, so searching for every use of the host's event hooks or the active document takes six patterns instead of one.

I am settling on AcApp. It is short, it says clearly that it is the AutoCAD application, and it does not collide with a namespace. I considered dropping the alias for a plain using of the Core namespace. That would make Application ambiguous wherever WinForms or System.Windows is also in play, and this file already aliases System.Windows.Forms as WinForms, so an explicit alias is the safer choice. Writing the fully qualified name at each call site would be noisier than what we have now.

The change is purely lexical. Every member access through the old alias becomes AcApp with the same member, so nothing else is affected. That includes the Esc hook's _escHooked flag handling, the Idle handler detaching itself before the Quiescence.Busy check, and the fallback to ClearHighlights when Idle cannot be hooked. The edge case to watch is a leftover reference: any remaining use of the old name in this file must be renamed, or the build breaks. A stray AcApp already declared in the same scope would also clash. The other files have to get the same rename: kerbs, title blocks, car parks, re-lay, and the flag file that enumerates DocumentManager. There are probably a few more, which I still need to search for by their old alias names.

No behaviour test applies, since nothing executes differently. The real check is that the solution compiles cleanly. A simple grep guard would also help, failing if any Drawing source aliases the Core Application class under a name other than AcApp.